The public static method that computes nozzle design conditions from a specified exhaust pressure has "Nozzle" misspelled as "Nozle" in its name. The name should be spelled correctly so the API is easier to find and read. The method's behaviour must not change.

The public static method `ComputeNozleConditionsByExhaustPressure` takes a `GasProperties` gas, the inlet and stagnation `GasConditions`, and a float `exhaustPressure`, and returns `NozzleDesignConditions`. Its own return type spells "Nozzle" correctly, so the typo is plain, and anyone searching for "Nozzle" misses the method. I am renaming it rather than adding a correctly spelled wrapper beside the old name. A wrapper would keep two names for one routine, and the misspelled one would stay in autocomplete for good.

Because the method is public, every caller has to change with it. One caller is in this same file, where `nozzleDesign` is computed from `combustionGas` and `exhaustPressure`. I still need to search the rest of the project for other callers, and for reflection or string lookups, which the compiler would not catch. The signature and body stay as they are. A build plus the existing nozzle tests should confirm nothing else moved.